The falling ruins' crash sound ignores distance. Loudness is meant to fade with horizontal position, but a later per-frame volume update overwrites it with the plain FX volume, so far-off ruins sound as loud as nearby ones. The volume should follow both the FX volume setting and the position-based falloff.

When the lumberjack reaches the ruins, the trigger branch computes a local multiplier from CosineWindow(transform.position.x*0.12f - 1.0f). It picks a random pitch, sets the audio volume to that value and plays the clip. That only lasts until the end of Update, though. The same method then unconditionally assigns gameObject.audio.volume = MusicObject.instance.FXVolume. So the falloff is discarded almost at once, and the user's FX volume setting is never combined with it either.

I'll move multiplier out of the trigger branch into a field on Ruins, defaulting to 1.0f. The trigger branch assigns it, and the per-frame line becomes FXVolume * multiplier. With the default of 1, ruins that haven't triggered yet keep plain FX volume, as they do now. I won't just drop the per-frame line, because that would lose live FX volume changes. The initial assignment in the trigger branch still leaves out FXVolume, but the per-frame line corrects it. A test should check that a triggered ruin far along x plays quieter than one near the start, and that it scales with FXVolume.